Several methods in this API class use local names that say nothing about what they hold: `ret1` for the "is this a communication error" flag, `ad` for where "http" sits in a URL, `tempPath` and `keyPath` for the slash position and the end of the host, and `e0` for the exception caught when reading a file chunk during upload. This makes the retry, URL-splitting and upload code harder to review and easy to misread. The wanted outcome is clear names that follow the project's prefix style, with no change in behavior, error codes or log output.

Right now the method that decides whether a code is a communication error sets a `bool ret1` in a switch over 1301 to 1324 and returns it. The URL splitter stores `strUrl.IndexOf("http")` in `ad`, then branches on -1 (relative URL on the service base), 0 (absolute URL) or anything else (rejected with 1001). In the absolute branch, `tempPath` holds the index of the first "/" in `tempUrl`, and `keyPath` holds where the host name stops: either `tempUrl.Length` or that slash index. Both upload methods declare `Exception Ex = null, e0 = null` and put the chunk-read exception in `e0` before logging it with error 1102.

The names do real harm here. `keyPath` is never a path. It is the end index of the host, passed to `Substring(0, ...)` to get `strHostName`. `tempPath` is not a path either. It is a position, used both to build `strPath` and to set `keyPath`. Someone reading `ad == 0` has to look back to see it means "the URL starts with http". I plan to use `nSlashPos`, `nHostEnd`, `nHttpPos`, `bRet` and `exRead`. They follow the prefix style already used nearby in `nRC`, `nPort`, `strHostName` and `nColon`, so the code reads the same way throughout.

I am keeping this to renames. The URL parsing could be pulled into a helper or replaced with `Uri` parsing, which the relative branch already uses. That would change how odd input such as "x/http..." or an unusual port is treated, and that is a behavior change this task does not cover. I also leave `Ex` and the catch variable `Ex1` alone, because `Ex` is probably used across the rest of each upload method and renaming it would spread well past the problem.

There is one small cleanup in `UploadFile`: `nLoop = (long)(nFileSize / 0x200000)`. `nLoop` is a long, and if `nFileSize` is also a long, which I expect but still need to confirm at its declaration, the cast does nothing. Integer division gives the same result either way. Removing it leaves the zero-byte rule alone: an empty file still takes one pass with offset 0. The hard-coded source names and line numbers inside the `ei.SetErrorInfo` and `BaseLog` calls stay exactly as they are, because the logs depend on them.

The edge to watch with renames is scope. C# rejects a local that clashes with another in an enclosing or sibling-visible scope. So I need to check that `nSlashPos`, `nHostEnd`, `nHttpPos` and `exRead` do not clash with locals later in the same long methods, including `nColon` and `nUrlPort`. Every use of the old names has to change together. The compiler should catch any I miss. The UI panel code elsewhere gets the same treatment, with `label1` and `label3` renamed to `lblFileCount` and `lblFromFolder`. Those are local variable names only; the controls' `Name` strings stay the same, so nothing that looks them up by name is affected.

Tests should show that behavior has not moved. Every code from 1301 to 1324 is still retryable, and 1300 and 1325 are not. "/img/a.png" still resolves to the service host and port with the path unchanged. "http://h:8080/x" gives host h, port 8080 and path "/x". A URL with no slash after the host gives path "/". "x/http..." still returns 1001. A zero-byte upload still makes exactly one call at offset 0, and a forced read failure still logs 1102 with the caught exception.